The sample form no longer builds against the current CalraDor library. Reading and writing the decode mode for tracks 1, 2 and 3 refers to `CalraDor.Parameters.TrackNumber.Track1`, `Track2` and `Track3`. The library's `TrackNumber` enum now names its members `NO_1`, `NO_2` and `NO_3`. The sample should compile again and keep loading and saving each track's decode mode to the matching combo box, exactly as before. It matters because the sample is how users learn to call `GetDecodeMode` and `SetDecodeMode`, so it has to match the names they will actually use.

In frmSample, the code that loads settings calls `_dorrovik.GetDecodeMode` once per track. When the return code is zero or more, it selects that value in `cbxTrack1Decode`, `cbxTrack2Decode` or `cbxTrack3Decode` through `CalraDor.ComboBoxItem.SelectItemByValue`. The code that saves settings does the reverse. It reads each combo box with `GetCurrentItemValue`, passes the value to `_dorrovik.SetDecodeMode`, and treats any nonzero return as a failure. All six calls name the track as `TrackNumber.Track1`, `Track2` or `Track3`. The enum members are probably named `NO_1`, `NO_2` and `NO_3` now, so these references no longer resolve.

One alternative is to add `Track1`, `Track2` and `Track3` back into the enum as aliases. I'd rather not do that. It would leave two spellings for the same track and keep the old form alive in library code that other callers rely on. A sample should simply use the names the library exposes. So I'll switch these six references to `NO_1`, `NO_2` and `NO_3` and leave everything else alone. The return-code checks, the combo box each track maps to, and the order of the calls all stay as they are.

The point that needs care is the mapping. Track 1's decode mode has to keep going to `cbxTrack1Decode` and come back from it, and the same for tracks 2 and 3. It's easy to cross two of them when editing six nearly identical blocks. I also need to check in the enum that `NO_1`, `NO_2` and `NO_3` carry the same underlying values the old members had. If the numbering changed, the calls would compile but address the wrong track in the device library.

Other parts of the project may still use the old member names, probably other forms or helpers. I need to search for them so the whole solution builds. A test should first confirm that the project compiles. It should then pin down that setting a distinct decode mode on each of the three tracks and reading the values back puts each value into the right combo box. It should also confirm that a nonzero return from `SetDecodeMode` is still reported as an error.